The game scene script keeps its timers in fields with names that say nothing: `ts`, `t` and `time1s`. One runs the first-run guide time limit, one the skill cooldown, one the shield cooldown. When reading the cooldown code you have to trace every use to learn which timer is which, and it is easy to reset the wrong one or compare it against the wrong limit. Each timer should have a name that states what it measures. Behaviour must not change: same thresholds, same fill amounts, same reset points. This is part of a wider cleanup of vague timer and temp names across the scripts.

Right now `GameScene` has three float accumulators. `ts` adds up `Time.deltaTime` while `UIManager.firstRun == 0` and hides the guide panels once it passes 6f. `t` is set to zero when the skill is used, which also sets `skillTipTime` to 8. It then counts up inside the `isSkillCool` block, drives `timeDown[0].fillAmount` as `1 - t/skillTipTime`, and re-enables `skillCoolCollider[1]` once `t >= skillTipTime`. `time1s` does the same job for the shield. It is zeroed when the shield is used, drives `timeDown[1]`, and ends the cooldown when `time1s > shieldTipTime`. The name `time1s` suggests a one-second tick, which it isn't. `t` could be anything. That mismatch is the whole problem.

I'll rename them `guideTime`, `skillCoolTime` and `shieldCoolTime`. Each name pairs with the flag and limit it works with (`isSkillCool`/`skillTipTime`, `isShieldCool`/`shieldTipTime`). An alternative would be to fold the two cooldowns into one small struct or helper, since they are nearly identical. But they differ on purpose in the comparison: `>=` for the skill and `>` for the shield. The shield's end also clears `shieldProp`. Merging them would mean deciding which comparison wins, and that is a behaviour change. Plain renames keep this step safe to review.

Every read and write has to move together. That covers the increment in the guide branch and the `> 6f` check. It covers the reset when the skill is triggered and the reset when the shield is triggered. It covers the increment, fill calculation, comparison and reset inside both cooldown methods. All three are private fields with no serialization attribute, so the rename should not disturb scene data. If anything else reads them by name, it would need a look, but that seems unlikely. The comparisons stay exactly as they are, and so do the constants `tasktime`, `skillTipTime`, `shieldTipTime`, 6f and 8. The other scripts get the same treatment in the same pass: `t` becomes `searchTime` or `spawnTime`, `get` becomes `total`, and `add` becomes `barWidth`. Nothing in them changes logic either.

A test should pin down timing. After four seconds of an eight-second skill cooldown, the skill fill should be 0.5. The skill collider should come back once the elapsed time reaches `skillTipTime`. The shield should stay in cooldown while its elapsed time equals `shieldTipTime` exactly, and end only once it goes past it. The guide panels should close after more than six seconds when no input arrives.